The authentication middleware treats any request with a non-empty ServiceAuth header as a parallel service call, even if the value was never issued. Only calls carrying a genuinely issued service token, with its matching s1 header, should be accepted as service calls.

Right now the gate admits a request when the user is authenticated or when `header[AuthConstants.ServiceHeaderTokenComponent]` is non-empty. A placeholder like "token" passes, and the request then goes on to the FinxHeaderIdentifier handling. I keep the non-empty check for a cheap early exit. I add a call to `AuthCommonFunc.ValidateServiceToken`, passing both the token and `header[AuthConstants.ServiceHeader]`, since the validation probably needs the encrypted service id in s1 to check against the token. The authenticated-user path stays as it is.

The other middleware has the same non-empty test in its "parallel service call" branch, so it needs the same condition. This middleware's existing test set ServiceAuth to "token" and would now fail. The tests need a helper that builds real headers: a token from `CreateServiceToken` and an AES-encrypted service id packed into s1. One test should show that a bare "token" gets no TeamspaceId, and that the same request with issued headers does.